Nothing in the building-screen tests covers the smeltery's armor augment flow. The flow is: tap a smeltery, open its augment dialog, pick a target armor and one sacrifice from the forge storage, check the quoted gold cost, confirm, and watch the result. Because no test drives this end to end, a regression in the cost, the request sent to the server, or the displayed stat gain would go unnoticed. I want a UI test that walks through one augment with a single sacrifice. It should check the quoted price, the exact action parameters sent, and the post-augment attack value and remaining balance.

The test class already drives the game through text commands. It uses "tap", "click" on hierarchy paths built from the Screens and Dialogs prefixes, WaitForScreen, and WaitForAction, with a Start hook that mutates initial state. It has no smeltery augment coverage. I follow the same pattern. In setup I add a smeltery with id 107 via AddItem, and I put a second armor_fire_1 into forge_storage as item 2 with last_item_id set to 2. That way the storage holds a target (presumably item 1 from the default state, which still needs a quick check) and a sacrifice. I set game_balance to 10000 so the cost is affordable and the remainder is predictable.

The dialog has a central target slot and peripheral sacrifice slots. Each slot opens the armory picker, and I select the first grid element through its StoreArmorScrollInfo select button. After the first pick that element is probably gone from the list. So clicking mElementPrefab_0 again should land on the other armor, which lets one loop handle both slots. A short wait after each pick keeps the next slot click from racing the dialog closing. The cost for one sacrifice at level 1 should read 6,450, and I wait on that literal string rather than sleeping.

After confirming through DialogYesNo, the augment_armor action should carry target_id 1, sacrifice_ids [2], and for_real_balance false. Asserting the exact JSON fragment pins the order and the values. The result screen should show the balance as 3,550, which is 10000 minus 6450, and mChangesAttackLabel "6". The sacrifice's experience pushes the armor to the next level, taking attack from 5 to 6. The augment dialog should be gone by then. Waiting on "3,550" rather than an element name makes the assertions run against the settled screen. No production code changes; the test only pins down current behaviour.